SetReturnInMarkers takes two parameters whose names do not match what they hold. The integer is called MasterTourCode, but it is the company id used to filter rows by C_ID. The table is called dtbl_MasterTour, but it is the set of booking rows whose ft_cancel_flag, C_Agent_ID and ct_ContactType fields drive the counters. Anyone reading or calling the method is likely to pass the wrong values or misread the counting logic. The parameters and the comments that mention them should describe what is actually passed. Behaviour must stay exactly the same.

Today SetReturnInMarkers(int MasterTourCode, DataTable dtbl_MasterTour) uses its integer in one place. It builds a RowFilter on a DataView by concatenating "C_ID=", MasterTourCode and a trailing space, then takes ToTable of the filtered view. The table argument is read row by row. Each row's ft_cancel_flag goes into a group of counters. When a row's flag matches one of the label Tags, the row counts toward that marker only if its C_Agent_ID equals AppShared.Agent_ID. For the first kind, ct_ContactType must also match. Nothing in the method treats the integer as a tour code or the table as a master-tour record. One is a company identifier and the other is a list of bookings.

So the problem is naming alone. The comment beside the filter says "MasterTourCode is inserted straight into the RowFilter expression". A reader then sees a tour code matched against C_ID, which is confusing. The same is true of the loop: "dtbl_MasterTour.Rows[i]["C_Agent_ID"]" hides that these are per-booking rows. I'm renaming the integer to paraCM_CompanyID and the table to paraDtBookings. The para prefix marks them as parameters, and the rest says what they carry. This is the same clean-up I'm doing elsewhere. getEnterBy's Amt becomes strCompanyID, and IsConditionMet's NoOfCards becomes strART_ID, with their doc comments updated to match.

I considered leaving the names and adding a comment instead. But the misleading name would still appear at every use, and the comment would just contradict it. I also considered renaming the column references or restructuring the filter. That would change behaviour, which is out of scope. The filter text, the comparison on Rows.Count, the flag checks, the counter increments and the colour or message handling stay as they are. Only identifiers and the one comment that names the integer parameter change. The XML summary above the method doesn't name either parameter in the part I'm touching, so it can stay.

The main edge case is callers. C# positional calls are unaffected by a parameter rename. Any call site using named arguments (MasterTourCode: or dtbl_MasterTour:) would stop compiling, so I still need to search the project for those. Reflection or serialization keyed on parameter names seems unlikely for a private method, but a quick search costs little. The values themselves don't change type. The integer still goes into the filter string the same way, and the table is still only read.

Beyond that search, nothing else has to change in this file. Every reference is inside this one method, and I'll update all of them together so no stale name is left. That covers the RowFilter array, the comment, the Rows.Count guard, the loop bound and the five row reads. A leftover reference would be a compile error, so the build itself confirms the rename is complete.

For tests, the point is equivalence. A test should give the method a fixed company id and a small bookings table with known flags, agent ids and contact types. It should then check the resulting counter texts and label state, and those should be identical before and after the rename. It should also confirm that the filter string produced is still "C_ID=" followed by the id and a space. That pins down that only names moved.